The script data handler and several neighbouring classes carry redundant constructs that make them harder to read and review: a temporary list declared only to be locked on, a string interpolation wrapped around a String.Format call, explicit casts to a base interface, double-negated null checks, and lambda parameters with spelled-out types. The goal is to tidy these spots so the code reads plainly, with no change in behaviour for scripts or features.

In the read, write and reset paths of ScriptDataHandler, each method copies _dataHandler.FeaturesPending into a local List<string> named pending, locks on that local, and then reads _dataHandler.FeaturesPending again inside the block. The local adds nothing. A lock statement already evaluates its expression once and holds that object, so locking directly on _dataHandler.FeaturesPending takes the same monitor as before. The block body and the messages passed to HLLDone stay as they are.

In the write path, the ArgumentException handler builds its message as an interpolated string whose only content is a String.Format over DataHandlerStrings.ResourceText06 and FeatureLongName. That wrapper yields the same text, so I pass the String.Format result straight to HLLDone. I prefer this to turning it all into one interpolation, because ResourceText06 is a resource format string and has to go through String.Format anyway.

The same kind of tidying applies in nearby files. The activity constructors cast their content to IActivityContent when calling base, and that cast is implicit. The event raisers test !(handler != null), which reads better as handler == null. The master feature handler's Alo/AloMin lambdas declare (IFeatureInfo f), which the compiler can infer. Every one of these keeps the same meaning, so no new test is needed. The existing tests for the script read, write and reset outcomes, the ArgumentException message, and the Alo/AloMin write path should still pass unchanged, and that is what I will check.